When a mech picks up a collectable weapon, the new weapon does not end up where the mech's arm weapons normally sit on the body. The picked-up weapon should attach to the mech's own left or right weapon mount and move with it, so that collected weapons look and behave like the ones the mech was built with.

Right now, on pickup, the script gets the mech's `chrAssembler` from `mechController`. For each chosen arm it destroys the old weapon from `GetWeapon` and instantiates the prefab under the assembler's `wepLJoint` or `wepRJoint`. It then passes the new weapon to `actionLWeaponLoaded` or `actionRWeaponLoaded`. The hand-off through the assembler is fine, because that is how the mech wires up a built weapon and gives it the mech's weapon damage. The parent transform is the problem. The assembler's joints are probably not the live mount points on the running body, so the weapon sits in the wrong place or does not follow the arm.

I'll keep `chrAssembler.actionXWeaponLoaded` as the hand-off, but parent the instance under the body's `chestLJoint` or `chestRJoint` on `mechController`. I could move the weapon to a new parent after creating it, or change the assembler's joints, but the first adds a step and the second would affect every mech the assembler builds. I still need to check that `chestLJoint` and `chestRJoint` exist and are reachable on `CharacterMechController`. Picking up for both arms creates two separate instances, which is still correct. A test should check that after pickup each new weapon's parent is the matching chest joint, the old weapon is destroyed, and `OnUpdateParameter` is still sent.